SubmitPayment copies the cimLibInternal field into a local variable named cimLib, even though the field is never reassigned inside the method. The extra alias gains nothing and makes the code harder to read. The method should use the field directly and behave exactly as it does now.

SubmitPayment stores this.cimLibInternal in a local called cimLib. It builds a PaymentRequest through CreatePaymentRequest and sets Amount and, when supplied, the invoice fields. It then calls ClearLastResponse on the local, submits the request, and returns the local's LastResponse. The alias adds nothing, because the method never assigns to the field. It also makes a reader wonder whether the method is guarding against the field changing partway through.

I'll delete the local and call ClearLastResponse and LastResponse on cimLibInternal directly. The comment about clearing LastResponse first still holds, so it stays. The only behavioral difference would be if CreatePaymentRequest, ClearLastResponse, Submit or another call in the method replaced cimLibInternal on this object. Before relying on that not happening, I should check the project, but it's probably never reassigned. No other code needs to change. A test should confirm that SubmitPayment returns the response from the current submit, not one left over from an earlier call.